The generator form's settings persistence and its input checks have gaps that users trip over. A password should be restored on the next launch only when the user has ticked the "remember password" box. Unticking that box and closing should leave no password in the saved settings. Also, when generating from selected views with the Web API option on, a Dev Server Port that is blank or only whitespace should be reported as missing. It should appear as a single clear message that names the Code Settings section, not slip through to generation.

The existing round-trip test fills a few fields on a Default form and calls FormHelper.CloseMainWindow. It then opens a second Default inside a using block and checks that TxtServer, TxtWebAppName, CbxListSearch and CbxListTotals come back as saved. It never touches TxtPassword or CbxRememberPassword. So nothing pins down whether a password is persisted, or whether it is dropped when the user no longer wants it kept. That is the part users care about most, because a stored password that outlives the user's choice is exactly what they don't expect.

I'll extend that test rather than write a separate one, since the setup is the same round trip. On the first form I set TxtPassword to "secret" and tick CbxRememberPassword before closing. On the second form I assert the password is restored. Then I untick the box on that second form, close it through CloseMainWindow, and assert Settings.Default.Password is string.Empty. Closing the second form is now part of what the test checks, so I drop the using block and the plain Hide and close it the same way as the first. CloseMainWindow probably runs the save-on-close path and ends the form's life as well, so wrapping it in using as well would be redundant at best. I still need to confirm that the settings save happens on close and that clearing writes an empty string rather than leaving the old value.

The second gap is validation. The generate handler builds a message from missing required fields, and the existing test next to this one asserts exactly one message and checks for an expected line. I need the same for the Dev Server Port. It matters in one combination: ad hoc SQL, generate from selected views, and CbxUseWebApi ticked. That is probably where the port feeds into the generated API client code, so a blank value would produce broken output.

For the new test I fill every other required field: server, database, user name, password, directory and app files directory. That way the only failure is the port, and Assert.Single really isolates it. I set TxtDevServerPort to a single space rather than an empty string. That checks the port is treated as blank after trimming, which is the edge case most likely to slip through a plain emptiness check. The message must contain "- Dev Server Port is required. (Code Settings)". The prefix and section suffix should match how the other required-field messages are phrased; I'll check the handler's wording so the test matches it.

The generation tests elsewhere get one extra assertion, that Details.cshtml for Orders starts with the OrdersViewModel model directive. That is unrelated to this form, but it belongs in the same pass.